The cooldown tests give a car a weapon by adding the weapon component themselves and setting its private cooldown field. Weapons no longer work that way: their cooldown comes from a weapon asset given through a weapon entry. The tests need to build weapons the way the game does, so they keep testing real behaviour.

Today the test helper spawns a car, deactivates its GameObject, adds a GDWeaponComponent, sets its `m_cooldown` field by reflection, and reactivates it so Awake builds the cooldown instance. The weapon component is changing. It no longer holds a serialized cooldown. It is made from a GDWeaponEntry through `GDObject.AddWeapon`, which adds the component and initialises it from the entry's weapon asset, and that asset owns the cooldown. Once the field is gone, the reflection write will fail.

The helper should take the game's path. I will build a GDWeapon asset with its `m_cooldown` set, put it in a new entry's `m_weapon`, and call `AddWeapon` on the car. The car is already active after `Spawn`, which `AddWeapon` needs, so the deactivate and reactivate dance can go. I could instead build a full loadout the way the new weapon tests do, but that needs a frame to run. Calling `AddWeapon` directly keeps these tests synchronous. The cooldown assertions themselves should not need to change. They should still confirm that `Cooldown` holds an instance made from the given asset.